In the Bradesco CNAB 400 file generation, the beneficiary's city comes out as the payer's (Sacado) city, while the rest of the beneficiary address is correct. The beneficiary block should carry the beneficiary's own city, so that the generated files and the slips built from them show a coherent address.

When the object with EnderecoBeneficiario is filled, every address field except one comes from documento.Cedente. Endereco, Cep and the Uf that feeds Estado all come from there. Cidade is the exception: it reads documento.Sacado.Cidade, probably a copy-paste slip. The result is the beneficiary's street, CEP and state paired with the payer's city. That mismatch only shows when the two cities differ, which is why it can go unnoticed.

The fix is to read Cidade from documento.Cedente, using the same EmMaiusculo, RemoverAcentos and RemovaSimbolos chain, so the formatting stays as it is. I probably need to check that Cedente.Cidade is always filled; Sacado.Cidade worked before, so a missing cedente city could now surface as a null. A test should build a document where the cedente and sacado cities differ, including accents, and assert that the generated beneficiary city is the cedente's city, uppercased and without accents.